The structure-cylinder view model refers to the model types (StructureObject, StructureCylinder, GeneralObject, StructureTypes, ScreenSeeThroughMode) through a file-level alias called GarvoLio that points at LorviZa.Model. GarvoLio is also the name of a real root namespace that other files import from (GarvoLio.Data). That makes the code misleading: a reader cannot tell at a glance whether GarvoLio.StructureCylinder is an app model type or something from that other namespace. The file should name the app's model types plainly and consistently, as neighbouring view models are being changed to do. Behaviour must stay exactly the same.

Today this file declares `using GarvoLio = LorviZa.Model;` and writes every model type through it. That covers the `_seeThroughMode` observable field, the casts in UpdateShowData and SaveChangeInfoExpand, the type check and cast on the object handed to the Unity-side update, the snapshot casts in the undo/redo apply path, and the field-by-field copies in the two undo-history builders. Functionally this works, but GarvoLio is also a genuine root namespace (other view models import GarvoLio.Data). So in this code base an identifier starting with GarvoLio can mean either the alias or that namespace, depending on the file. That ambiguity is the whole problem. Nothing is broken at runtime.

I will drop the alias and write `Model.` instead. The file sits in LorviZa.ViewModels.Pages.Object.Structure, so C# looks for `Model` by walking outward through the enclosing namespaces until it reaches LorviZa, where LorviZa.Model lives. The file already relies on the same lookup for `Models.UndoHistoryDataType` and `Models.TransformOperate`, so the short form matches existing practice. I could write LorviZa.Model in full every time, but that is noisier. Other view models are moving to `Model.` anyway, and one of them already had a mixed `Model.WarpAdjustData[]` field initialised with `new GarvoLio.WarpAdjustData[3]`, so one consistent spelling matters.

The risk lies in name lookup rather than logic. A member lookup inside the class happens before the namespace walk. So I still need to check that neither this view model nor its base class exposes a property, field or nested type called `Model`. If one did, `Model.StructureCylinder` would bind to it and fail to compile or, worse, mean something else. I also need to confirm there is no intermediate namespace named Model under LorviZa.ViewModels or LorviZa.ViewModels.Pages.Object. It is easy to confuse `Model` with `Models`, and the two are different namespaces, so I should not touch the `Models.` references.

The other aliases stay as they are: IIAViewModel, IIACommunicationMsg and IIAUtilities. This change is only about the GarvoLio one. Every occurrence in the file has to be replaced in the same step, because removing the alias leaves any missed reference unresolved. The compiler will flag those, which makes a missed one easy to catch. The `IIAController.Controller.MasterDataManager` calls are not part of this. How IIAController resolves here still needs a glance, since another file is dropping its IIAController alias at the same time.

Types must be identical before and after, not just compatible. The `[ObservableProperty]` generator produces the public SeeThroughMode property from the `_seeThroughMode` field. Its type has to remain LorviZa.Model.ScreenSeeThroughMode, or XAML bindings and any enum converters would drift. Likewise, the undo snapshots stored in OldTransformDate and NewTransformDate are cast back to StructureCylinder. If the name resolved to a different type, those casts would throw at runtime. So the same CLR types must come out the other side. The `obj is Model.StructureCylinder` check before the Unity send has the same requirement.

For verification, the main check is a clean build of the project with no new warnings about ambiguous references. A focused test should pin down behaviour: load a cylinder structure object and confirm UpdateShowData populates IsTopFace, IsBottomFace, SeeThroughMode and the radii. Then make a property edit, undo it and redo it, confirming the StructureCylinder snapshot round-trips. A quick reflection assertion that the SeeThroughMode property's type is LorviZa.Model.ScreenSeeThroughMode would guard against the name quietly binding elsewhere later.